When an admin row in the groups list is promoted more than once (demoted and promoted again), changing its role from the dropdown saves the change several times instead of once. Each role change should trigger exactly one save, however often the row has been promoted.

When GroupsViewController promotes a row to admin, it shows the changeRole dropdown and adds a listener to onValueChanged that calls ChangeAdminRole with the cloned row and its data. Nothing clears the listeners from earlier promotions, so a row promoted twice carries two listeners. One dropdown change then runs ChangeAdminRole twice, which means extra save requests and possibly an "Admin change Failed!" message. The fix is to call RemoveAllListeners on changeRole.onValueChanged right before adding the new listener. I prefer this to tracking whether a listener is already attached, because the lambda captures the current obj. Rebinding to the latest data is the intent, and the listener added in code is probably the only one on that dropdown.

UserViewController and CodesViewController use the same promotion pattern, so they get the same fix. A test for each of the three views should promote a row twice, leave the store able to take only one more request, change the role, and check that the role is saved as "expert" with no failure message.